Opening the mod overview from the main window fails when there is no "mods" folder in the program's working directory, for example on a fresh install or after a user deletes it. Instead, the overview should open normally and show an empty list, so the tool stays usable until mods are installed.

The ModOverview constructor builds a DirectoryInfo for the "mods" folder under Environment.CurrentDirectory and calls GetDirectories on it right away. When the folder is missing, that call throws, so the form never comes up. I could guard with an Exists check and just skip the loop. Creating the folder when it is absent is just as short, though, and it leaves the expected layout in place for later installs. So the constructor will create it, and the enumeration then yields nothing, which leaves the grid empty. I also need to check whether other places that read the "mods" folder make the same assumption.

For the test, I'm extending the existing overview test rather than writing a new one, because it already drives the form through pictureBox5_Click. After the case where the server is stopped and every row reads "ungültig", it deletes the mods directory recursively and clicks once more. The next expected ModOverview must have an empty dg_overview and must still close through btn_close. The server is still stopped at that point, but with no folders there is nothing to check, so the empty grid comes only from the missing folder. The test name changes to cover this third case.